Form52 hard-codes its MySQL server, user and password in source, so it can't point at another database without a rebuild. The connection should come from the application's configuration, like the other forms. The results grid should also offer a right-click menu.

Today Form52's search routine builds a MySqlConnection from a literal string naming a server, the root user and a password. Form2, Form6 and Form1 each embed their own literal too, with host names that differ from Form52's. The forms can drift apart, and any move to another server means editing code. I'll read the string named "gps" through ConfigurationManager.ConnectionStrings, the same call the other forms move to. That way there is one setting to change. This depends on the config file defining a "gps" entry and on the project referencing System.Configuration, which I still need to check. If the entry is missing, the lookup returns Nothing and the access throws before the Try, not as a MySqlException.

Form52's Load already calls InitializeDataGridView and then runs button1_Click to fill the grid. I'll call a context-menu setup after the grid setup, as Form2 does. A test should confirm Form52 opens and lists rows against the configured database, and that the grid has a context menu.